Audit entries for page views and report queries across the portal pages are written with the audit type id pasted in as the raw GUID literal "4a6e396f-1d89-4f5d-b315-097aa408b859". This happens in EfectiveWork and in many other pages. Nobody reading a call can tell which audit type it means. A typo in one copy would go unnoticed and quietly file entries under the wrong type, and changing the id means hunting down every copy. The portal should name the "action" audit type in one place. Every page's audit call should then refer to that one definition, and the audit records written should stay exactly as they are now.

In EfectiveWork, the audit is written twice. The first time is on page load, with the "ViewPage" message for "ReportDailySummary". The second is when a report is consulted, with the "ConsultReport" message built from strNumbers and the two ASPxDateEdit texts. Both times TimeTrackLogic.Logic.Core.addSystemAudit gets the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. The other pages do the same: EmployeeAccumulatedPackageHours, WorkFlow_FormNewAbsences, Schedules_AddSchedules, MailBox, the canteen reservation reports and list, and EmployeesDeviceComms. So this GUID is copied across the whole portal with nothing saying what it stands for.

The project already has an Oids class for well-known ids. I'll have every one of these calls read Oids.oidSystemAuditTypeAction. Wrapping the call in a page-level helper or a BasePage method would look tidy, but the message texts and parameter names vary from page to page, so that is a bigger refactor than needed. Swapping only the id argument keeps each call the same shape and easy to review. The constant must hold exactly the string that was there before, because audit rows already stored use that value. If it changed, existing and new entries would no longer group together. It also has to be a string, or compatible with whatever addSystemAudit's first parameter is, so every call still resolves to the same overload. Each touched file needs Oids in scope, either through the namespace it already imports or a new using directive. I still need to check that in the files not covered here.

Nothing else moves: the messages, loggedIdUser, "Portal", and the SaveLog calls stay as they are. A test should confirm that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859". A search of the source should also find no remaining copies of that literal outside the constant's definition.